When a Crystal Enterprise report sits in a nested folder, the viewer URL sends sPath as plain comma-joined folder names, for example Permits and Ledgers. Each folder segment should be bracketed, as in [Permits],[Ledgers], the way range and multi-value parameters already are, so nested report paths resolve.

In the Crystal Enterprise branch of the URL builder, sPath has its backslashes and slashes turned into commas and stray leading and trailing commas trimmed. Those steps assign their results back. The next three calls, Replace, Insert at 0 and Insert at the end, do not. Strings are immutable, so their results are thrown away and the path goes out as Permits,Ledgers with no brackets. The Replace also looks for an apostrophe rather than a comma, so it would not split folder segments even if its result were kept. The fix assigns all three results back to sPath and replaces commas with "],[".

Doing this after the Trim matters. A leading or trailing separator would otherwise leave an empty segment. A single-folder path should come out as one bracketed segment, which probably still needs a look against the server. The test should pin the whole openChild URL for a two-level path, sPath=[Permits],[Ledgers], next to the existing parameter encodings.